The SQL builder in the data provider still names enum members the old Cyrillic way: sort modes, constraint operations, constraint groups and data types. The shared repository enums use English member names, so the builder no longer lines up with them and probably does not compile against them. The builder should use the current English members and produce exactly the same SQL as before. That covers comparison operators, LIKE patterns, IS NULL checks, IN lists, DESC ordering, OR/AND grouping and output parameter sizing, because every query the server runs passes through this code.

Today the builder picks its output by comparing against Cyrillic-named members. `SortModes.УбыванияЗначения` adds " DESC" to an order column. `ConstraintGroups.ИЛИ` chooses " OR " over " AND " when rule texts are joined. `OperationSql` switches over `ConstraintOperations` to return "=", "<>", ">", "<", ">=", "<=", "IN", "LIKE", "NOT LIKE", "IS NULL" or "IS NOT NULL". The `ВПодзапросе` case throws `NotImplementedException`, and unknown values are logged and rejected. Several places check `DataTypes`: a string output parameter gets `OutStringLength` as its size, enum text is parsed through `TryParseEnumValue`, and numeric and identifier attributes are passed on with their physical type.

The repository enums that live in `TalbeVia.Repository` now have English members: Equal, NotEqual, Great, Less, In, InQuery, Like, NotLike, Contains, IsNull, IsNotNull and so on, plus a number of aliases. The fix is a rename in each place, mapping meaning to meaning. Equality goes to Equal, inequality to NotEqual, greater to Great and less to Less. Greater-or-equal is NotLess and stays ">=", and less-or-equal is NotGreat and stays "<=". The old prefix operation becomes StartsTheLine, subquery becomes InQuery, not-yet-filled becomes IsNull and filled becomes IsNotNull. Data types map to String, Enum, Numeric and Guid, the OR group to Or, and descending order to Descending. I keep every returned SQL fragment and every bit of value shaping the same. Contains still wraps the value in '%…%', the prefix operation still adds '%', and IN still gets brackets when the value text does not start with '('.

The enum also defines aliases such as `EQUAL`, `LessEqual`, `GreaterEqual`, `InSubquery` and even `AND`. I do not use them in the switch. Because they share underlying values, a second case label with one of them would clash with the case it aliases and fail to compile. I match on the primary names only. The aliases still reach the right branch at runtime because their values are the same.

One thing still needs a look. The enum has `StartsWith` (the target of `STARTS_WITH`), but the builder's prefix operation maps to `StartsTheLine`. If these are two distinct values rather than one value with two names, a constraint built with `StartsWith` would fall into the default branch of `OperationSql` and get no '%' from `AdjustValueForOperation`. I need to confirm how they relate before assuming prefix matching is fully covered.

Once the repository types are in scope, a plain `Constraint` is probably ambiguous with a type of the same name in another imported namespace. I add a using alias that pins `Constraint` to `TalbeVia.Repository.Constraint`. That is less disruptive than qualifying every use, and it sits beside the existing `ReferenceAttribute` alias, which solves the same kind of clash. Other files that still use the Cyrillic members will need the same rename, and I should search the solution for them.

Tests should check `OperationSql` for every operation against the expected SQL fragment, including the exception for InQuery. They should check that a descending sort entry adds " DESC" and that an Or group joins rules with " OR ". For values, Contains should give '%x%', the prefix operation 'x%', IsNull and IsNotNull should produce the bracketed attribute plus the operator with no value, and an In value without brackets should get them. A string output parameter should be sized to `OutStringLength`, and enum text should parse into its integer value.